The shared TestResult enumeration now spells its members NotTested, PASS and FAIL. This power transfer phase test case, and many other BPP/MPP test cases, still set results with Not_Tested, Pass and Fail, so the solution no longer builds. Every test case needs to use the current member names, so that the project compiles again and each check reports exactly the same pass, fail or not-tested outcome it does today. No thresholds, descriptions or result mapping should change.

This test case assigns outcomes at several points. The top-level TestResultObject is marked not tested when complete messages could not be captured. The packet-count result, result_pwrtransfer, passes when validatemsgs holds 40 or more packets and is otherwise not tested. The per-interval result, result_Packet, fails at the first interval where time is below 0.006 and passes if none is. It is also marked not tested when no RP8, CHS or PROP packets were logged. result_Validation is not tested when no power transfer phase packets exist. Each of these calls passes a TestResult member, and those members have been renamed in the shared enumeration.

Once the enum is renamed, TestResult.Not_Tested, TestResult.Pass and TestResult.Fail no longer resolve, so this file fails to compile. Nothing in the logic is wrong. The call sites simply refer to names that no longer exist. The mapping is one to one: Not_Tested becomes NotTested, Pass becomes PASS, and Fail becomes FAIL.

One alternative is to keep the old names as extra members with the same values, perhaps marked obsolete, and leave the call sites alone. I prefer not to. Two names for one outcome leave new test cases free to use either, and code that prints or compares the member name could then disagree depending on which one was written. Updating every use so that only one spelling exists keeps the codebase consistent, and the compiler flags any site I miss. I also won't add a local alias or helper in this file. The same change is needed across many BPP and MPP test files, and a per-file workaround would hide the inconsistency rather than remove it.

The edit must stay purely mechanical. Every branch should keep its condition, so the `>= 40` count check, the `< 0.006` silent-time check and the flag-driven pass stay exactly as they are. The descriptions and the mapping calls to UpdateTestResultswithMapping and the ModuleHelperTPT helpers also stay unchanged. The comments that say the count check is "Not_Tested" describe behaviour in prose rather than referencing the symbol, so they can stay as they are. I should also check whether any code in this file compares a result against the old names, not only where results are set, since those comparisons would break the same way.

The same substitution is needed in every other test case that touches TestResult. That includes the sibling power transfer phase file with its 50-packet RP8 check and 5% threshold, the MPP self-declaration and active-alignment files, and probably many more. A solution-wide build is the real check: any remaining use of an old name becomes a compile error. Anything that matches on result names as text, such as report generation or stored results, probably also needs a look to confirm it expects the new spelling.

A test should pin down that outcomes are unchanged. With 40 or more valid packets the count result is a pass, and with fewer it is not tested. An interval just under 6 ms produces a fail, and all intervals at or above 6 ms produce a pass. Missing packets produce not tested. Confirming that the report shows the same three outcome categories as before would cover the rename end to end.